In MoveAndResizeControl, the localized undo description for moving or resizing a control sits in a local named "s1". That name tells a reader nothing. It should get a descriptive name so the undo registration reads clearly, with behaviour left exactly as it is.

MoveAndResizeControl formats the UndoMoveResizeControl resource string with the control's Name and stores it in a local called s1. It then reads the control's current rectangle through CanvasDesignerServices.GetElementRect. Finally it passes s1 to RegisterUndo as the action label. Two UndoRedoData payloads go with it: one holds the new point and size, the other holds the original TopLeft and Size. OnDoUndoRedoMoveResizeControl handles both directions. The only problem is that s1 hides what the string is for, which is the label that appears for this undo step. Renaming it to actionName makes that clear.

This is a purely local rename. The variable is used only within this method, so no other code needs to change. The formatted text, the argument order to RegisterUndo and the undo/redo data all stay the same. A test would only need to confirm that the registered undo entry keeps the same description and still restores the original rectangle. Other methods in the file probably use similar terse names, which may be worth checking later.